The intro comic and step-animation tests never let the scenes' own animations drive them. Instead they call the controller callbacks directly: SetControllable and ChangePage on Comic, and FadeInEnd, FireOnEnd, WhiteAnimationEnd, ReadyGotoStep3 and CatDialogAnimationInStep3End on Step. As a result, a broken clip, event or transition would still pass. The tests should advance only with taps and time, the way a player does. They should check which animation is actually playing rather than which parameter was set, so that a regression in the animation wiring makes them fail.

Today the comic test taps a page and asserts that the page's own Animator does not yet have MoveNext set. It then calls SetControllable by hand, taps again and expects MoveNext, and finally calls ChangePage itself. The step test follows the same pattern. It checks the bools fireOn and startWaveAnim and fills every gap with a "call Step …" line. This made sense while the example scenes carried bare Animators with no clips, because nothing would ever have raised those callbacks. The scenes now get real controllers. The comic uses one Animator on Comic, shared by every comicAnimators entry, with PageN clips of 3 s that end in ResetSkipTrigger and SetControllable, and PageNOut clips that call ChangePage at once. Step gets FadeIn, FireOn, BlackCatDialog, WaveAnim and CatDialogInStep3 states, whose events reach StepAnimationCtrl. With those in place, the manual calls hide the thing worth testing.

For the comic, I grab the Animator on Comic once. After each tap I assert that it is in "Page" + (page + 1), and that the skip button's Trigger_Skip_ComeOut is still set. A "step 180" covers the 3 s clip, probably at 60 steps per second, so the clip's own events make the page controllable. ComicOnce must still be 0 at that point. Another tap should put the Animator in the matching "Out" state. After "step 40", which outlasts ChangePage's 0.5 s, the existing check that the old page is inactive still holds. Asserting the state directly after the tap assumes the trigger is taken on that same call, and the test will catch it if it is not.

For the step test, "step 200" after ChangeScene is a guess at load time. I replace it with StepUntil, waiting until "Step" exists, so the test does not depend on timing there. While FadeIn is still playing, a tap must leave 1-step/BlackCat2 inactive; that is a behavioural check rather than a parameter check. After "step 60" for the 1 s fade, a tap should land in FireOn and show BlackCat2. Next, "step 220" has to span FireOn (1 s) plus BlackCatDialog (2 s) with some slack, before the two taps that slide the screen to -Screen.width.

The wave checks move from startWaveAnim to the WaveAnim state: it must not be playing before the tap and must be playing after it. "step 130" then outlasts the 2 s wave so ReadyGotoStep3 fires by itself. The next tap starts CatDialogInStep3. According to the scene's comment, that dialog ends after the 1 s wait following the slide, which is why I give it "step 160" rather than just its 2 s clip. The existing BlackCatRaise and Touch4 checks stay as they are.

The step counts are the fragile edge. They must exceed each clip's length but must not skip past a window the test means to observe. If a clip length in the scene setup changes, these numbers need a look too.